The UI test helper can only run code on the UI thread and wait for it to finish. That makes it impossible to test anything that opens a modal dialog, such as the "don't show this again" confirmation for removing all temporary fonts, because the call blocks until someone closes the dialog. Tests need a way to open such a dialog and then find it, tick its controls and click its buttons.

Today the helper has `Run<T>`, which sends a func through `pump.Invoke` and blocks until it returns. If the func shows a modal dialog, `Invoke` won't return until the dialog closes, and the test thread has nothing to close it with. I'll add a `Post` that uses `pump.BeginInvoke`, so the dialog call starts on the UI thread while the test thread stays free. Then an `Answer(text, answer, timeoutMs)` polls every 50 ms, up to a default of 10000 ms. On each poll it uses `Run` to scan `Application.OpenForms` for a visible form holding a control with that text. It asserts that a window was found, with the message "no window with " plus the text, and then runs the answer on the UI thread. Looking up windows by their text, not by type, keeps the helper generic. It also lets tests use the resource strings the dialog already shows.

A recursive `Find<T>` walks each control tree, depth first. It returns the first child whose type is T and whose `Text` matches exactly, so tests can get at the checkbox and the button. Reading `OpenForms` has to go through `Run` because the forms belong to the UI thread, which is why the scan runs through `Run` on each poll. The new test should pin down three things. First, ticking "don't show again" and clicking the remove button returns true. Second, a second call comes back true with no window, and it should close any stray modal window so a failure can't hang the run. Third, resetting suppression raises a state event.